In the single-file convert screen, picking the custom size entry (Key87) and typing a width and height does not produce a video at that size. Export either breaks or ignores the typed size. In audio mode the output file's extension comes from the codec's display name rather than the chosen audio format, so a WAV export may not end in ".wav". The state names this screen uses are also out of step with the shared MediaInfo states used by the other convert screens. Custom sizes should work, audio files should get the right extension, and the states should match.

Right now, when the user confirms settings, `ConvertVideoResolutionRate` is set to null for the Key48 entry and to `Resolution.TypeName` for every other entry. For preset sizes that text is something like "1280*720", and the export path pulls width and height out of it with the `(\d+)\*(\d+)` pattern. The custom entry's TypeName is just its display label, so the stored string is not empty but has no digits. The code only checks `string.IsNullOrEmpty` and then calls `int.Parse` on the groups. On a failed match those groups are empty strings, so the parse throws. The typed `NewWidth`/`NewHeight` never reach the converter at all.

I'll fix this at the point where the setting is stored. When the TypeName equals Key87, I'll store `$"{NewWidth}*{NewHeight}"`, so the custom size lands in the same "width*height" form the presets use. The export code then handles both cases the same way. I considered a separate custom-size field on MediaInfo, but that would need a second branch in the export code. The batch view model builds `ConvertVideoResolutionRate` with the same ternary, so I'm making the matching Key87 change there to keep the two screens consistent.

On the parsing side, I'll run the regex first and gate the parse on `match.Success` rather than on the string being non-empty. A null rate becomes "" and simply doesn't match. Any label or half-filled custom value without digits*digits leaves `videoWidth`/`VideoHeight` as null instead of throwing, so the converter gets no explicit size. What the converter does with null dimensions, probably keeping the source size, still needs a look. One edge case remains: an absurdly long digit run would overflow `int.Parse`. I'm not addressing that here.

The audio extension is built from `AudioCodeFormatItem.Name.ToLowerInvariant()`. That only happens to be right when the codec's name matches the container, as MP3 does. For a format like WAV, the codec name is not the file extension. The extension belongs to the selected audio format, so I'll use `AudioFormatItem.Description`, which holds the extension ("wav" for WAV). Video mode keeps using `ConvertVideoFormat.Name`.

The state names also need to change. This file checks and sets `Converting`, `FinishConvert` and `ConvertFail`. The other convert view models are moving to `Noting`, `Executing`, `Executed` and `Failed` on the shared `MediaInfo.VideoStateInFFmepg`. I'll switch every use here to match. The guard at the top of the export method becomes `Executing`/`Executed`. The state set before the await becomes `Executing`, the success path becomes `Executed`, and every failure branch plus the catch becomes `Failed`. The final success-toast check becomes `Executed`. The behaviour stays the same: a running or finished item is still refused a second export, and the handler is still detached after every run.

A test should pick the custom entry with 1280 and 720 typed in and check that the converter receives width 1280 and height 720. Key48 should pass null for both, and a preset should pass its own numbers. A custom value that isn't digits*digits must not throw. In audio mode with WAV selected, the output path should end in ".wav". A state test should see `Executing` during the run, then `Executed` on success or `Failed` on error or exception. It should also confirm that calling export again while `Executing` or after `Executed` shows the matching toast and starts nothing.